There is currently no way to open the report designer against sample data from a model's results, or from its resource usage, resource state or constraint logs. Users who want to build or adjust a report for one of these sources have nothing in the command set to reach the designer with the right data. We want four commands, one per source, that open the designer on that data.

The command registration list wires each DorvetecCommand to an execute handler and an update handler, and the four designer commands (OpenReportDesignerForResults, OpenReportDesignerForResourceUsageLog, OpenReportDesignerForResourceStateLog, OpenReportDesignerForConstraintLog) are not registered anywhere in it. The pattern in the surrounding code is one CommandItem per command with its own pair of handlers. Following that would mean four near-identical execute methods differing only in which data source they load. Instead I register all four with a single OpenReportDesignerFor handler that reads which command invoked it and picks the data kind from that. A small loop over the four enum values keeps the registration compact, and a comment says the handler is shared. For the enabled state I reuse SyncFlagPair, which probably reflects whether a model with the relevant data is available; I still need to check that it behaves correctly for all four kinds.

Elsewhere, the enum values, OpenReportDesignerFor itself and the menu or ribbon entries probably need adding, and the handler must reject any command other than the four. A test should invoke each command and confirm the designer opens on the matching sample data. It should also confirm that the commands are disabled when no model is loaded.